Clean up two clumsy spots in this protocol manager. The ringtones flag wraps an already-boolean comparison in a redundant ternary. ParseSupportedProtocols casts a throwaway -1 to the enum just to get its type for Enum.Parse. Behaviour must stay identical; the code should simply read plainly, matching the sibling protocol managers.

Two spots in this manager are noisy without adding anything. shallSendRingtones is set with `ringtones.Count() == 1 ? true : false`, which is just the comparison itself. ParseSupportedProtocols declares `passed = -1`, casts it to SupportedProtocol, and then calls GetType() on that value only to hand the type to Enum.Parse. The comment there already admits the seed value is overwritten. Using typeof(SupportedProtocol) directly gives the same Type with no dummy variable. The other protocol managers have the same helper with different seeds (0, ~1), and I'm collapsing them to the same one-liner so they match.

The behaviour does not change. Enum.Parse still receives the numeric string from val.ToString(), so unnamed or combined values pass through as before. Anything Enum.Parse rejected before, it still rejects. The ringtones condition stays "exactly one match". Existing tests on the supported-protocol setting should pass unchanged. A small test that pins a known value, an unnamed number, and a negative number would confirm the result is the same.